The test that claims all presents move into the items and divers checks the diver count against the fake server's own `player.Divers` list. It never looks at what the client actually holds. A regression where received diver presents fail to show up in the client's saved diver list would pass unnoticed. The test should measure divers the same way it already measures items, on the client side.

Right now `AcquiringAllPresentsMovesThemIntoTheItemsAndDivers` counts divers before and after claiming presents by reading `player.Divers.Count` on the `GameServer.Player`. Items are counted from `SaveData.Data.itemList`, so the two halves of the assertion look at different sides of the wire. The diver half only proves the fake server appended entries. It does not prove the client received and stored them. I want both counts taken from `SaveData`, so I count entries in `SaveData.Data.diverList` whose `DiverID` is greater than zero. The list probably has empty slots, which is why the filter is needed rather than a raw `Count`.

The client's diver list is probably only filled after a `ServerClient.SEQ.DIVER_LIST` request. So before taking the baseline I issue that request and call `Run()`. Building the diver list on the client most likely reads master data through `RootController`: diver, skill and goddess definitions. The test needs a small helper that builds a `RootController` object with an `XmlLoader` child, adds `MessageData`, loads `DiversData`, `SkillsData` and `GoddessesData`, and then adds `RootController`. It has to run before `Start()`. The final assertion should pin down that the client-side count grows by exactly the number of diver presents, and that the total present count ends at zero.